Persistence has a couple of throwaway local variables that add nothing: the WAL rotation path and the snapshot checksum are each stored in a temporary and then copied once. The goal is to tidy this as part of a wider cleanup pass, keeping behavior identical and the code easier to read.

In Persistence, when the WAL file's length exceeds `_config.WalMaxSizeMb * 1024 * 1024`, the code builds a timestamped path into `newPath` and then assigns that to `walPath`. Likewise, when writing a snapshot it computes `ComputeChecksum(json)` into a local `checksum` and then sets `snapshot.Checksum` from it. Neither local is used again, so each is just a second name for a value. I want to assign directly to `walPath` and `snapshot.Checksum`. This is the same kind of cleanup going on elsewhere: returning a `Meeting` directly, renaming loop and local variables to clearer names, and dropping redundant int casts.

Evaluation order does not change. The checksum is still taken over the first serialization, before `Checksum` is set, and then the snapshot is serialized again. Rotation still happens only when the size check is strictly greater. Existing persistence tests should already cover this. Snapshot round-trip with checksum verification and WAL rotation at the size limit are the ones worth rerunning.